Scheduler views have no way to be drawn in a chosen look: there is no notion of a paint style for the control, and no per-view painter matching it. Views should paint in the control's style, and a drag should be able to redraw the control while appointments move.

Right now this view-info class has hooks such as GetHorizontalAppointmentHtmlElement, but nothing that hands out a painter tied to the control's look. The control is about to gain a collection of paint styles, where the active one is the first available style, or null when none is available. Each view type also gets a CreatePainter override that maps day, work-week, week, month, timeline and Gantt to the matching painter of the style, passing the right-to-left flag. I want the view info to keep one painter, created lazily from View.Control.PaintStyle and returning null while there is no style. I also want ResetPainter, so that a change of style or layout direction drops the cached painter and the next access builds one in the current style.

I do not build the painter eagerly in the constructor, because the style may not be registered yet. I also add an isDisposed flag, set in Dispose(true), so that callers such as the dragging animator can check that a view info is still alive before they use it. A test should pin down several things: Painter is null with no available style, and it returns the same instance on repeated reads. After ResetPainter it reflects a newly registered style, and IsDisposed turns true after Dispose.